The quick save/load test pushes a FastGameSaveLoad action straight into the input handler. It never goes through the keys a player actually presses, so a broken F5/F9 binding would go unnoticed. The test should drive quick save and quick load with the real keys, F5 and F9, and still check that the save file appears and the match reloads.

Right now the test calls PlayerAction with PlayerActionType.FastGameSaveLoad and a GameSaveLoadType parameter. That hands the request to the input handler directly and skips the key mapping. Across the test suite I'm moving player input from these injected actions to real key presses and HUD clicks. The test support helper PlayerAction is going away, and the time-control and camera tests now use Press with KeyCodes. In this test I replace the save call with Press(KeyCode.F5) and the load call with Press(KeyCode.F9). I also drop the PlayerActionGroups using, which nothing else here needs. The assertions that follow stay as they are.

Waiting is still done through RunUntil. I wait for the header file to exist and for no SaveRequest to remain before reading the file's length. After the load I wait for LoadData and check its missionIndex. So the test pins down that F5 writes a non-empty quick save without logging "Game not saved", and that F9 restores the same mission and the match runs again.